The team report pages convert a team's primary colour to an HTML hex value for bgcolor attributes, but each page calls a differently named helper. These include RGBtoHEX, hez, GetColor, Web, ColorToHtml, ColorToHTMLHex, Color2HEX, HTMLColor and GetHexColor. All pages should use one shared conversion so the header and banner colours stay consistent and maintainable.

In this report module the coloured banner row under the team name is written with bgcolor set to whatever RGBtoHEX returns for TeamList.Item(iTeam).PrimeColor. The value goes in unquoted, so the output has to be a bare hex token with no spaces. Across the other report files the same job is done by a spread of helper names. That makes it hard to tell whether they all produce the same format, and any fix to the conversion has to be made in many places. I want one name, ColorToHex, used everywhere, rather than picking one of the existing helpers such as RGBtoHEX and keeping the others as aliases, which would leave the scatter in place.

Some call sites wrap PrimeColor in CInt and others do not. ColorToHex probably has to accept both forms, and I still need to check its signature. The comments that name the old helpers need updating as well. A test should check that a known PrimeColor renders the identical bgcolor token on every page, including correct byte order and zero padding.